The gamma exposure chart fails to render when it is laid out so narrow that a strike label or a spot/level line label is wider than the plot area. The chart should still draw in that case, with an over-wide label starting at the plot's left edge instead of rendering breaking.

Both label placements in GammaExposureChart use Math.Clamp with plot.X as the minimum and plot.Right minus the label width as the maximum. This applies to the strike labels under each column and to the line labels drawn just right of their line. When the text is wider than the plot, that maximum drops below the minimum. .NET's Math.Clamp throws ArgumentException when min exceeds max, so a narrow chart throws during render. Guarding each call with a width check would work, but the simpler fix is Math.Max(plot.X, Math.Min(value, plot.Right - width)). This gives the same result whenever the label fits. When it doesn't, the left bound wins and the label starts at plot.X.

I'll extend the comment on the line-label clamp to say this. A test should build a chart with one strike and a spot price and lay it out at 104 by 200, which leaves a plot about 32 pixels wide, narrower than either label. It should then render the chart to a RenderTargetBitmap and check that no exception is thrown.